Two spots in the CPM utility code have variable names that mislead readers. The loop that finds the slot's tree node when a node is removed or goes offline uses a bare `I`. The SDO write handler keeps the count of space-separated input tokens in `rdbytes`, which reads like a count of bytes read back from the device. I want names that say what each variable holds, with no change in behaviour, so the code is easier to maintain.

When Combo_State is at index 3 or 4, the state-change code removes the node's NMT event control. It then walks AllTree.Nodes to find the top-level node whose NodeArray tag has a matching SlotNo, records its Index in SlotIdx, calls Remove_TreeNode on its child nodes and breaks. That iterator is a tree node for a module slot, but it is named `I`, which reads like an integer counter. I'll rename it to `Module` everywhere it appears in that loop. The iteration, the match test, the break and the comment about RemoveTreeControl all stay as they are.

In the SDO write routine, the trimmed text of Text_SDOData is split on spaces. The length of that array drives the loop that fills wr_value, but it is stored in `rdbytes`. That name sits right next to rd_value and suggests a read-back byte count, which it isn't. It is the number of tokens, and some of them may be empty and get skipped by the length check. I'll rename it to `RecCnt` to match the `Rec` array and keep the ushort type and the loop bounds exactly the same. Before renaming, I need to confirm that `rdbytes` is not used further down in the method for the actual read result. If it is, that later use needs its own variable, not a blind rename. Since nothing behaves differently, a test only needs to confirm that the project builds and that a multi-token SDO write still fills wr_value the same way.